The room server is split across several partial files that no longer agree on the networking types they use. Some parts still pass delivery modes as `gn` values and implement `gd`, while others use `SendOptions` and `IPhotonPeerListener`. The send helpers and their callers cannot agree on a single signature, so the server does not build cleanly, and the unclear names make the wire code hard to follow. I want every part of the room server to use one transport's delivery-mode type and listener interface. Every message must keep the reliability and channel it has today.

In this file every outgoing message except those `Relay` forwards picks its delivery mode as `gn.ReliableUnordered`. That covers the join payload (code 84), the server config (197), spawn broadcasts (100), ammo refills (96), the zombie relays, and the knockback push (97). `Relay` also declares its `method` parameter as `gn`. Across the other partial files the class is declared against `gd` in one place and `IPhotonPeerListener` in another. `Send`, `SendMany` and `SendRaw` take `SendOptions`, `Handle` receives a `SendOptions`, and serialization goes through `Protocol16`. Because one class is spread over several files, these mismatches show up as call sites that pass one type into a parameter declared as another.

The root cause is that the transport layer has not been converted all at once. The fix is to settle on `DeliveryMethod` and `INetEventListener` everywhere. In this file that means rewriting each `gn.ReliableUnordered` as `DeliveryMethod.ReliableUnordered` and retyping `Relay`'s parameter. In the sibling partials it means the same kind of rename for `ReliableOrdered`, the `Send`, `SendMany`, `SendRaw` and `Handle` signatures, the interface on the class declaration, and the `Protocol16` serializer call.

One option is to keep `gn` and add a conversion or overload into the new type at the helper boundary. That would compile, but it leaves two parallel enums with an unclear name and forces every future reader to map one to the other. A straight rename is mechanical and leaves nothing behind.

The main risk is silently changing behaviour. Each call has to keep the mode it had: this file's sends stay reliable-unordered, and the damage and health updates elsewhere stay reliable-ordered. Channels stay as they are, 0 for the join, spawn and ammo traffic and 1 for the zombie relays and code 97. I should not touch the pregame lockdown in `Send`. It lets codes such as 84 and 96 through to players who are not yet ready, and the join sequence depends on that. The `zmHeld` filtering in the zombie relay also stays as is. I also need to check that the new `DeliveryMethod` enum really has `ReliableUnordered` and `ReliableOrdered` members whose meaning matches the old values. I need to confirm that the peer's `Send` accepts the arguments in the order `SendRaw` passes them.

Beyond the files I am editing, I still need to search the whole project for any remaining `gn.`, `gd`, `SendOptions` or `Protocol16` references. Any file left on the old names will break the build again.

A test should pin down what each code actually puts on the wire. The join flow should deliver 84, 197 and each existing player's 100 reliably on channel 0. A spawn should broadcast 100 to every member. An ammo refill (96) should still reach a player who is in the room but not ready. Zombie relays should go out on channel 1 and skip held players. A hit should still produce reliable-ordered 74 and 85 messages.